The content-stream writer no longer builds against the current color and string APIs. The color Write call for pattern fills (colored and uncolored) passes a named argument the color type no longer takes. Writing a PdfString value also binds ambiguously or to the wrong overload. The writer should build again and keep emitting the same nonstroking pattern-color operators and string bytes as before.

Both pattern overloads of OpSetNonstrokeColor set CurrentGraphicsState.NonstrokeColor, either to a ColorSpaces.Pattern.Color or to a ColorSpaces.UncoloredPattern.Color carrying a DeviceRGB underlying color. They then call Write with the named argument opNonstrokingColor: false. The color Write method now probably names that parameter stroke, so the named argument fails to resolve. In both places I rename it to stroke: false. I keep the named form rather than passing the bool by position because a bare false means nothing to a reader. The comment in the first overload says opNonstrokingColor false "is passed as is", which is vague. I reword it to say that stroke false selects the nonstroking operators. The value stays false, so this is a name fix only, and I should check that false still means nonstroking under the new name.

In the object-writing branch, WriteString(ps) on a PdfString probably matches more than one overload now. I cast explicitly to System.Collections.Generic.IList<byte> so the bytes path is chosen. I still need to confirm that PdfString implements that interface and that this overload escapes the bytes the same way as before. A test should write a colored pattern fill and an uncolored pattern fill and check the nonstroking operators. It should also serialize a PdfString that holds non-ASCII bytes and check that the bytes come out unchanged.